The GSX question in this aircraft's profile builder stores its answer in a variable named usePmdgGroundServices. The prompt asks whether to use GSX ground services, so the name misstates what the flag means. Name it after the question, in line with the other aircraft builders, so that readers don't misread the retag-or-delete branch. Flow output must stay exactly the same.

The flag starts as false. It is set only when useGroundServices is true, from the "Do you want to use GSX ground services?" prompt. It gates the hide-menu question and later picks between retagging the MSFS service lines and deleting the menu and pushback lines. Nothing about it involves PMDG, so the name misleads anyone reading the branch. In other builders I'm already settling on names that match their prompts: useGSX, hideGsxMenu, realisticCrew. Here I'll rename it to useGsx. hideGsxMenu already matches its prompt, so it keeps its name.

I'm choosing a rename over extra comments because the comment near the branch would otherwise have to keep explaining a misleading name. That comment should name useGsx too. This is a pure rename, so the order of the prompts and the string replacements must stay as they are. A test should build profiles for each combination of answers: ground services off, GSX off, GSX on with hide, and GSX on without hide. Each generated flowConfig should match the output from before the rename. I still need to search the file for any other references to the old name.